Clicking a book's title in the main window's shelf grid should open that book's detail page in the user's browser. Right now there is no test that pins this down, and the test helper that writes shelf CSV lines has no way to give a book a detail URL.

TestFolder.BookLine builds a BookClass from serial, ISBN, title, kana, price, author and publisher, then returns ConvertBookClassToCSVLine's output. DetailURL is never set, so every book seeded through it carries an empty link. A test that clicks the title cell and expects the detail page to reach the browser has no URL to compare against. I am adding DetailURL as an optional trailing parameter that defaults to "". Existing callers keep compiling, and their lines should come out as before, assuming the converter already wrote an empty DetailURL field for a fresh BookClass. That is worth a quick check.

The main-window test seeds a book with a URL on TestFolder.StandInSite. It points BROWSER at a script that echoes its argument into a file, then invokes OnCellContentClick on ColumnTitle for row 0. It polls for the file for up to 100 tries of 100 ms and asserts the trimmed contents equal the URL. The part to pin down is that the exact stored URL reaches the browser.